A stopped performance scan does not resume where it left off. The checkpoint is checked before each read, but windows that Unisphere answers successfully are never written to it, so a resumed scan asks for every window again. Successful windows should be recorded as soon as they finish, with their row count, so a restart skips them, while failed windows are still retried. Progress reporting should also tell failed reads apart from successful, skipped or stopped ones, so operators can see how many reads failed.

The performance collector already asks the checkpoint about each window. A hit counts as collected and fromCheckpoint, and it resets the unanswered-in-a-row counter. But when a live read succeeds, the code only bumps collected and resets that counter. Nothing ever calls Record, so within this collector the checkpoint only gets read. That is the whole cause of the resume problem. I'll record the identity on the success branch only, next to the collected increment. Failed windows then stay out of the checkpoint and get asked again on the next run. The sample count can be null, so I record zero in that case. The checkpoint itself is optional, so the call has to be null-conditional. Record appends to the file right away, so a window survives even if the scan stops in the middle.

Progress currently has a single Increment with no notion of outcome. I'm switching every call site to a Step that carries a failed flag. Checkpoint hits and the early return when stopped pass false. The normal path passes whether a failure was recorded. The progress type itself needs the matching method, and other callers of Increment still need a look.

Across these files I'm also fully qualifying File as System.IO.File. Probably a type or namespace named File elsewhere in the project makes the short name ambiguous. The request log's Truncate moves to a static call on StringUtilities for a similar reason.

Tests should pin down four things. A successful window is written to the checkpoint with its row count. A failed window is not written. A rerun over a checkpoint serves the recorded windows without making requests. Progress marks only real failures as failed.